The market depth data model's row coloring for the "by rows", "by cumulative size" and "by price" modes relies on types and methods whose names are unreadable. Every operation on them, including preparing for a snapshot, fetching row colors, applying settings and building the settings list, goes through one overloaded method name. The default coloring even needs a cast before its settings can be reached. This makes the code hard to read and easy to misuse. I want these three coloring modes and their operations to have clear, descriptive names, with no change to how rows are colored or how settings behave.

Right now the model holds three coloring helpers: `defaultColoring` of type `넎.넎냒`, `cumulativeSizeColoring` of type `넎.넎넇`, and `priceColoring` of type `냣.냣넋`. Each is driven through a method called `낿`, overloaded four ways. With `(asks, bids, top)` it prepares for the current book. With a side, or a side and an index, it returns the font and background color pair for a row. With `settings` it applies user settings. With `relation` it returns the settings items. The overloads differ only by argument types, so a reader can't tell from a call what it does. For `defaultColoring`, the settings overloads are reached only by casting to `냣.냣냳`. That points to an explicitly implemented interface or a base member that is otherwise hidden, and it is unclear which.

I intend to give the types names that say what they are: `PriceLevelMDColoringModeCumulative`, `PriceLevelMDColoringModeGradient` and `PriceLevelMDColoringModeGradientPoints`. Each role gets its own method name: `Prepare`, `GetColors`, `ApplySettings` and `GetSettings`. The field names and the `MDRowColoringMethodEnum` mapping stay as they are, so `ByRows` still goes to `defaultColoring`, `ByCumulativeSize` to `cumulativeSizeColoring`, and `ByPrice` to `priceColoring`. Apart from dropping the cast on `defaultColoring`, only the type and member names change at these call sites. I could keep the overloads and add readable wrapper methods, or put an adapter in front of the helpers. Either would add another layer and leave the unreadable members in place for the next reader. Renaming at the definitions removes the ambiguity where it starts. It also lets `defaultColoring` expose `ApplySettings` and `GetSettings` directly, so the cast goes away.

The cast needs the most care. Today `((냣.냣냳)this.defaultColoring).낿(settings)` and `((냣.냣냳)defaultColoring).낿(relation)` pick whatever the interface or base type binds to. If the class also has its own same-signature member, the cast chooses a different one than a direct call would. When I give the default type public `ApplySettings` and `GetSettings`, I have to check that they run the logic the cast reached before, and not a sibling that happens to share the signature. The same goes for the gradient types: each renamed method must be the one the matching overload resolved to.

`GetColors` comes in two shapes. The default coloring takes only the side. The cumulative-size and price colorings take the side and the row index. The renamed members have to keep those signatures, so that the ask loop and the bid loop still pass `index` where it matters and leave it out for the default mode.

Beyond this model, the renames touch the type definitions in the other files. They also touch `냣.냣냳`, or whatever that base is, which may need a readable name or new abstract members. Any other code that creates or calls these three types needs a look too. `relativeToSizeColoring` and `stepToMaxSizeColoring` keep their `낿` members for now. If they share a base or interface with the renamed types, that shared contract has to stay consistent so they still compile.

A test should fix the behaviour in place rather than the names. For each of the three modes, given a fixed set of asks, bids and top, the offer and bid rows should get the same font and background colors at each index as before. Applying a settings object and then reading the settings list back should give the same items, with the same relation to the matching select item. For `ByRows` in particular, the test should confirm that applied settings change the colors, which proves `ApplySettings` reaches the same code the cast did.